A large part of the te5 entity code is still left out of the build. This includes the entry routine func_801D9FF0, its state dispatcher Run, and several of the state machine's steps. The entity they drive therefore cannot run at all.

These parts were excluded only because a helper they call, func_801D9E50, was not available. That blocker should now be gone, so the whole chain should compile and run again. Otherwise the te5 overlay stays incomplete, and any call into this entity fails instead of running its states.

Today the file keeps a whole dependency chain behind `#if false`. Each guard carries a README note explaining why it is there:

- func_801D9FF0 is excluded because it needs Run.
- Run is excluded because it needs Step_801DA22C.
- Step_801DA22C, Step_801DAAA0, Step_801DACF0, Step_801DAFB4 and Step_801DB210 are each excluded because they need func_801D9E50.

What remains compiled is RunShared and the steps that never touch that helper, such as the one ending in SetStepTen and the counters on +124 and +108. Nothing reachable from outside actually enters the state machine, because the entry point and the switch in Run are both gone.

The root cause is func_801D9E50. Step_801DB210 calls it directly before returning Exit.Update, and the other listed steps depend on it too. Before I lift anything I need to confirm that func_801D9E50 really resolves now. It should be defined with the same (CpuContext, IMemory) signature the steps use. If it is still missing, removing the guards only turns a documented exclusion into a build failure.

The guards have to come off together. If I enabled only func_801D9FF0, it would call a Run that does not exist. If I enabled Run but not the steps, its switch cases would point at missing methods. So I am removing all seven `#if false` / `#endif` pairs in this file at once and changing nothing inside the bodies.

I prefer this to the obvious alternative of keeping the guards and stubbing func_801D9E50 with an empty body. A stub would compile, but the steps would silently skip whatever the helper does to the entity. Re-enabling the code only makes sense once the real helper exists.

Other places need a look as well:

- The te5 dispatch table may register func_801D9FF0 or these steps behind their own `#if false`. Any such entries should be re-enabled to match, while entries whose own dependency is still missing, like TE5_ent20Helper2, stay guarded.
- The README's list of excluded routines has to drop these seven entries.
- The other te5 routines that were waiting on func_801C7C70 and TE5_MakeEntityFromId, and the te2 routine func_801DE444, are coming back in the same pass.
Some routines in te3, te2 and mad now reference helpers that nothing defines, so they move behind guards. Their comments should name the real missing symbol, and say "which nothing defines" rather than "itself left out" where that is the accurate reason.

A test should first pin down that the overlay builds with these methods present. Beyond that, calling func_801D9FF0 on an entity should route each step target through Run to the matching Step_ method, with unknown targets falling to RunShared via the default case. It should also check the tail of func_801D9FF0: S0 is reloaded from SP + 56 and SP is raised by 88, so the stack balances after a frame. One step worth checking individually is Step_801DB210, making sure it reaches func_801D9E50 and returns Exit.Update. Another is Step_801DACF0, which should end in SyncLinkedEntityIfFlagged.